The generated EBX type classes clutter their attribute arguments with explicit casts such as (ushort)48, (byte)8 and (ushort)0. This makes the metadata hard to read and compare across schema files. The attribute arguments should be written as plain literals, with every value and every meaning unchanged.

In this tactical summary group, the class attribute EbxClassMetaAttribute has its first three arguments cast to ushort, byte and ushort. The field attribute EbxFieldMetaAttribute on tacticalsummary casts the type code 49 and the trailing 0 to ushort. The offset 24 is already a bare literal there. Constant int literals that fit convert implicitly to ushort or byte parameters in attribute arguments, so the casts add nothing. I remove them and keep every number the same: 48, 8, 16, the type code 49, offset 24, false and 0. The GUIDs, hash and FieldIndexAttribute stay untouched.

The same cleanup goes across the sibling schema classes, including the team tactics group, which shares this layout. Where a value does not fit the parameter type, removing the cast would fail to compile, so the build itself checks this. A test should confirm that the reflected attribute values, such as the type code, offset and class size, read back identical to before.